The app service interfaces, starting with the environment resource service, still import CalrivexZero.AppServiceBase and use CalrivexPagedRequestDto as their paged request type. The shared base library now exposes that namespace and request type under the IwbZero / Iwb names, so these interfaces should point at those names and the project builds against the current library.

IEnvironResourceAppService extends ICalrivexZeroAsyncCrudAppService with a string key, CalrivexPagedRequestDto as the paged request, and the EnvironResource create and update DTOs. It gets these types through a using of CalrivexZero.AppServiceBase. The base namespace is now IwbZero.AppServiceBase and the paged request DTO is IwbPagedRequestDto, so the old using and the old type name need to be replaced. The generic base interface keeps its name ICalrivexZeroAsyncCrudAppService, and the key and DTO arguments stay as they are. I am only changing names here; neither the contract nor any behaviour changes.

The same edit has to go into every sibling service interface: users, settings, knowledge, guide, behavior role, and the engine, model, eval, target, component and report template services. The implementing app service classes probably name the same types, so I still need to check those. A full build is the test that matters. It should turn up no remaining reference to CalrivexPagedRequestDto and no using of CalrivexZero.AppServiceBase that no longer resolves.